The config type classes in genrap.fileformat.types.config pass arguments to the com.ms.vjsharp.lang.ObjectImpl helpers with explicit (object) casts on `this` and on constructor parameters. The casts are redundant noise. The calls should read plainly, with behaviour unchanged, matching the cleanup across the other generated-style classes.

Right now the inner class's constructor stores `constr`. If `constr` is null, it calls `ObjectImpl.getClass((object)constr)`, and the outer one does the same with `config`. Each `ToString` returns `ObjectImpl.jloToString((object)this)`. These calls probably take an object parameter, so the implicit reference conversion already applies and the cast adds nothing. Dropping it gives the same overload and the same runtime result. The null-guarded `getClass` call still acts as the null check it appears to be, and `ToString` still yields the Java-style text.

I'm dropping the casts rather than rewriting the null check as an explicit throw. Changing the exception type or message would alter behaviour, and that is out of scope. I still need to confirm that `ObjectImpl` has no other overloads that dropping the cast could make the compiler pick instead. The same edit applies to the sibling config files and to the xml, mgrs and schema classes, including their `clone` calls. Any test only needs to pin down that a null owner still throws from these constructors and that `ToString` output is unchanged.